The pricing code still treats "no OTH/HU status" as `eOthHu_t.NA`, but order lines now default to `eOthHu_t.None`. Ordinary lines must keep loading their price list and getting a real price. Only complimentary stays and lines with an actual OTH/HU status should come out at 0.

Three places in the pricing path test `eOTH_HU != EldeTro.eOthHu_t.NA`, each alongside `eTariffType == Compliment`:
- the guard that decides whether `l_SI.LoadFromDB` reads the price list;
- the block that clears `l_SI` and returns 0 in the first routine;
- the same clear-and-return-0 block further down.

The order-line class now initialises and resets `eOTH_HU` to `eOthHu_t.None` and `eTariffType` to `Reg`. If `NA` is gone from the enum, this file probably no longer builds. If `NA` still exists but lines carry `None`, every regular line would count as "other than NA". It would skip the price lookup and be priced at zero, which is worse.

I could reintroduce `NA` as an alias. I would rather compare against the same neutral member the order line uses, so there is one meaning of "no status". Because enum values are stored as numbers, I still need to check that `None` has the integer that saved rows use for "no status".

A test should pin down three cases:
- a `Reg` line with `None` loads its price and returns a non-zero amount;
- a `Compliment` line returns 0;
- a line with any non-`None` `eOTH_HU` returns 0 without loading a price.